Several print dialogs each assemble their own letter header, appointment date text, hearing place and bank details. The Ordnungsgeld notice copies the whole letter layout by hand. The Vorschuss-Forderung letter is dated with the current clock, while other printouts use the print time. This means copies of the same letter can carry different dates, and every fix has to be made in several places. The goal is for all dialogs to produce the same page start, letter header, date wording, venue line and bank block, with letters dated by the print time.

Today `DruckDialog.Seitenanfang` does the page setup inline: millimetre units, `CuFASSignatur`, resetting and translating by the hard margins, and `TestStempel`. Then it draws the small box and the title text. `DruckProtokoll` has a `Blatt` sub that repeats those same setup steps without the box. `DruckForderung` has a `Briefanfang` that repeats them again and adds the letter header. `DruckOrdnungsgeld` writes the whole sequence out by hand a fourth time. Its date text is built inline with `Format(Zeitpunkt, "dd")`, and it prints the account as a six-row table through `DruckQuittung.Angaben`.

The root cause is that these helpers sit in whichever dialog needed them first, as `Friend Shared` members of sibling classes. The copies have already drifted apart. `DruckForderung.Briefanfang` dates the letter with `Date.Now`, while the Ordnungsgeld copy uses `DruckZeit`. So one kind of letter shows the moment it is drawn, and the other shows the print time.

I will move `Blatt`, `Briefanfang`, `Zeitpunkt`, `Verhandlungsort` and `Bankverbindung` into the base class `DruckDialog` as protected members, and have `Seitenanfang` call `Blatt` instead of repeating it. I considered leaving them in the sibling classes and calling them qualified, for example as `DruckForderung.Briefanfang`. I rejected that because it ties unrelated dialogs together and keeps the temptation to copy. `Briefanfang` switches to `DruckZeit`. It probably has to become an instance function rather than shared, since `DruckZeit` is probably an instance member; I need to confirm that. The other four can stay shared.

`DruckOrdnungsgeld` will then call `Briefanfang` with the debtor, the title and `DruckFormModus(False)`. It will build its text with `Zeitpunkt(Wann)` and append `Bankverbindung()` to the body. I rename its local to `Wann` so it does not shadow `Zeitpunkt`. This changes its output in ways I accept on purpose:
- The day loses its leading zero, so "05." becomes "5.".
- The account holder comes from the first and last name of the Schiedsperson instead of `FormulierePerson("p0", …)`.
- Only IBAN and BIC, or the account number and BLZ when there is no IBAN, are shown rather than all four fields.
- The salutation now starts at a fixed `Oben + 10` instead of the measured height of the date box plus 1.

I widen the body text margins from 60 to 80 because the bank lines are now part of that box. The check for a postponed appointment (`Year <> 1`) stays as it is.

Every caller of the old locations needs updating. This includes `DruckForderung` itself, `DruckProtokoll`, and whatever uses the Forderung helpers for the Kostenrechnung. With the members now protected, each caller must derive from `DruckDialog`, and I still need to check that for all of them. Qualified calls like `DruckProtokoll.Zeitpunkt` or `DruckForderung.Bankverbindung` must become unqualified. The class comment on `DruckForderung` should stop claiming to supply `Briefanfang` and `Bankverbindung`, and the `Blatt` summary no longer needs to refer to `Seitenanfang`.

A test should pin down the following:
- `Seitenanfang` still returns `Oben + 24`, with 12 or 36 depending on `Kopf`.
- `Zeitpunkt` renders a known date as "Freitag, 18. Dezember 2026, 17:00 Uhr".
- `Verhandlungsort` returns "Online-Videokonferenz" for online-only appointments. Otherwise it falls back from the appointment address to the Amtsdaten venue to the Schiedsperson address, and drops empty parts.
- `Bankverbindung` picks IBAN/BIC when an IBAN is set and account number/BLZ otherwise.
- Both the Forderung and Ordnungsgeld letters carry the `DruckZeit` date, not the wall clock.